The Java-to-C# converter has trouble when a lambda is passed where the code expects a converted interface that ordinary classes implement. One example is `gs.add(w -> "yo " + w)` on a `List<G>`, where `class P implements G`. Another is `G g = w -> w;`. Such an interface stays an interface in C#, and C# cannot turn a lambda into an interface, so the emitted code does not compile. The converter should treat each such lambda as an anonymous class implementing the interface's single abstract method. It should then come out like any other anonymous inner class. This covers lambdas in declarations, assignments, returns, collection adds and calls to methods of the converted code.

Right now the build pipeline in CSharpBuilder runs a chain of text rewrites over the unit, reparsing and calling PassConverter.RecordAll after each one. After the wildcard pass comes InnerClasses, which turns anonymous classes into nested classes that take an outer instance. Lambdas go straight through. That works for interfaces the conversion makes into delegates (target.IsDelegate). It breaks for an interface that stays an interface because classes implement it: the lambda then has nothing in C# it can convert to.

The cleanest fix is to have this rewrite produce Java the existing machinery already knows how to handle. I'll add a pass just before InnerClasses that rewrites such a lambda into `new G() { public R m(params) body }`. InnerClasses then names it GAnonymousInnerClass, captures `this`, and so on, so none of that logic gets repeated. Doing it at emission time would be the other option, but then the outer-instance and capture handling would need a second implementation. Following the surrounding passes, the new pass's result is taken only when its text differs from the old text, and it re-records the unit afterwards.

For every class or enum method with a body, I scan for lambda heads after the header that lie in code, using unit.Code. A head is either a parenthesised parameter list or a single identifier, followed by `->`. I skip any lambda already inside an edit, so a nested lambda in an outer lambda's body doesn't collide. Next comes the target type, which is the hard part. I take the text before the lambda, from the method's header on, and try these in turn. A trailing `return` gives the method's return type. `Type name =` gives a declared type. `name =` (not `==`, `!=`, `<=` or `>=`) gives an assigned variable resolved through context.TypeOf, with CurrentType and CurrentMethod set so locals and fields resolve. Failing those, I walk backwards over a code mask to the enclosing open paren, counting top-level commas to find the argument index. If the call is add, push or offer on a receiver whose type is generic, the target is the element type between the angle brackets. Otherwise it is the indexed parameter of a same-named method on the receiver's type or the current type. Overloads are resolved loosely, by the first method with enough parameters, which is probably acceptable for now.

I rewrite only when the target is a non-delegate interface with exactly one abstract method (no body, not static, not default). The lambda's parameter count also has to match that method's, and parameter names are taken as the last word of each parameter, so typed lambda parameters still work. A block body is copied up to its matching bracket. An expression body ends at the first top-level `,`, `)`, `;` or `}` and is wrapped in braces, with `return ` added unless the method is void. Parameter types come from the interface method, and the method is written as public so it can implement the interface.

Anything unresolved is left as it is. That includes targets of unknown type, generic method parameters, and interfaces with several abstract methods, so the pass never makes things worse. When it finishes I reset the context's current type and method to null.

The test should use an interface G with a class P implementing it, plus U with `gs.add(w -> "yo " + w)` on a `java.util.List<G>` and `G g = w -> w;`. It should check that they become `gs.Add(new GAnonymousInnerClass(this))` and `new GAnonymousInnerClass2(this)` in order, and that the generated class has `public string greet(string w)` returning `"yo " + w`. That covers collection element targets, declared targets, expression-body wrapping and numbering.